The WeChat ticket and access-token services leave small clutter in their cache-refresh paths. The acquired distributed lock is bound to a variable that is never read, named `lockHandle` in one service and `lockHandle1` in the other. A local copy of `ExpiresInSeconds` is used once. This draws unused-variable warnings and makes the code harder to read. Tidy these without changing behaviour.

In `TicketAppService`, on a cache miss the method acquires a distributed lock keyed by `WechatHttpApi_Ticket_{ticketCacheKey}` and binds it to `lockHandle`, which the block never uses. Inside the lock, a long `expiresInSeconds` is copied from `response.ExpiresInSeconds` only to feed `TimeSpan.FromSeconds` for the cache options. `AccessTokenAppService` has the same two patterns in both of its refresh paths, and there the lock variable is called `lockHandle1`.

I'll use the discard form `using (await ...)`. The awaited handle is still disposed when the block exits, so the lock is released exactly as before. I'll pass `response.ExpiresInSeconds` straight into `TimeSpan.FromSeconds`. This probably needs a look at the property's type so the `FromSeconds` overload chosen gives the same expiry as the old long local. The fix belongs in both services so they stay consistent. There is no new logic to test. Existing coverage, if any, should still confirm that the cache entry expires after the response's lifetime and that the lock is released after a refresh.